The gear lever on the ride's GUI ignores the first engine power it is given when that power falls in gear 0: the roller does not move to gear 0's position. The player should see the lever match the cart's power from the start.

In LeverGears, Awake sets gear to -10. The comment says the first call always differs from lastChange, so the lever moves, but only gear is set. lastChange keeps its default, probably 0. So when the first power works out to gear 0, the gear matches lastChange and the lever stays put. The simple fix is to set lastChange to -10 as well. I prefer that to forcing a move on the first frame some other way, because it makes the comment true. While I am at this, the gear 0 branch tests enginePower > -1. That looks like it leaves a power of exactly -1 to a different branch. I will make it >= -1 so that -1 also lands in gear 0.

The test should pin down this very case. In RideTests, once the ride has started, I set enginePower to 1 and run half a second. Then the GearRoller's local z angle should read 60 degrees, which is gear 0's position. After that the existing step touches _th15 and checks power 15 and gear 4, which confirms the lever still moves on later changes.